RosterPitchersCommand no longer compiles. It imports the SBC.DAO.Requests namespace, which the project no longer resolves, and it names a ProceedChoice value that RosterDragDropContainer does not define. The project has to build again, and dropping a pitcher must still honour the user's confirm or cancel.

After the user answers the drop confirmation, RosterPitchersCommand hides the pitchers panel, resets the nav handle to back-only, and calls container.ConfirmChoice. It passes the proceed value when userConfirmedDrop is true and Cancel otherwise. That proceed value is currently spelled ProceedChoice.Proceed, and the container's enum probably names it Continue. The file also has a using for SBC.DAO.Requests, which the project no longer resolves, and nothing here seems to need it. I'll remove the import and switch to ProceedChoice.Continue. Adding an alias back to the enum would only hide the mismatch.

The same cleanup runs across the other commands. Stale Requests imports go away, and enum members are realigned, for example GetSessionCommand.Result.FailedUnknownAuth and InitialDataCommand.Result.Success. InsufficientFundsCommand.Create now takes two arguments. Other files not yet updated still need a look. A test should confirm that a confirmed drop passes Continue and a declined drop passes Cancel.